The private helper that turns the progress bar's marquee animation on and off has a name suggesting it reverses or fills the bar. That misleads anyone reading the code. It should be renamed so its name says what it does, with no change in behaviour.

The helper in the progress form is called ReverseFill. Its own comment says it switches the progress bar's marquee mode on or off and runs on the GUI thread, and its body deals with the marquee style and MarqueeAnimationSpeed. So the name describes something the method does not do. The call site makes this worse. When taskByteCountTotal is negative, the code calls ReverseFill(isNegative) and hides the percentage, time-left and size labels. A reader could easily think a negative total makes the bar fill backwards, when it really means the total is unknown and the bar just animates.

I'll rename the method to SetMarquee and update that call. The logic stays the same. Because the method is private, callers outside this class can't reach it. Still, I should search the file for any other ReverseFill references, such as delegates or Invoke calls, before I build. No test needs to change. Existing behaviour should stay exactly as it is: marquee on and the labels hidden when the total is negative.